Several constructors and the initialization method in the customized data source dialog take parameters with cryptic abbreviated names such as dsc, dss and jtf. Each value is only assigned to a field with a clear, descriptive name. This makes the signatures harder to read and leaves IDE hints and generated docs unhelpful. The parameters should carry the same descriptive names as the fields they fill, and the dialog's behaviour should not change at all.

In the dialog, Init receives a DataSourceConfiguration as dsc and a DriverStyleSheet as dss, and copies them into this.configuration and this.driverStyleSheet. ClassNameDocumentListener takes a JTextField as jtf and stores it in this.nameField. BrowseFileAction also takes a JTextField named jtf and stores it in this.textField. Nothing is broken. The short names just hide what each argument means and force a reader to trace the assignment. Renaming the parameters to match their fields (configuration, driverStyleSheet, nameField, textField) makes each signature explain itself.

Because the new parameter names equal the field names, every assignment has to keep its explicit this. qualifier. Otherwise the parameter would be assigned to itself and the field would never be set. Init and both constructors already write this. on the left side, so that holds. I also need to check that Init reads this.configuration, not the bare name, when it copies the url and class names afterwards. Reading the parameter would give the same value, but the field form stays correct if the order changes. The other parameters (storage, editable, mode, parent) are clear enough, so I leave them alone rather than widen the change.

This is a pure rename with no behaviour change. There is no new logic for a test to pin down. The existing dialog behaviour, such as enabling the check-connection button from the name field and browsing into the right text field, should keep working. Callers pass these arguments by position, so they probably need no edits, but I will search for named-argument uses to be sure.